The generic wizard control's download button does nothing when clicked, and neither the control's load-time setup nor its background worker ever run. The wizard should start its work when it loads, run the background job to completion, and download when the user presses "Download now", so the installer flow actually proceeds.

In the designer file for GenericWizardControl, the bgw BackgroundWorker, the downloadButton and the control itself are built and laid out, but no handlers are attached. The bgw block has no DoWork or RunWorkerCompleted hookup, downloadButton has no Click, and the control has no Load. So whatever the code-behind defines for these never runs: clicking "Download now" is a no-op and the worker never does anything. I'll wire them in InitializeComponent, in the usual designer style, to bgw_DoWork, bgw_RunWorkerCompleted, downloadButton_Click and GenericWizardControl_Load.

Those methods must exist in the code-behind with matching signatures, or the build fails. I still need to check that, and add any that are missing. Wiring in the designer rather than the constructor keeps it consistent with how the new screens such as InstallFolderControl attach their events. A test should check that the control's Load starts the worker, that RunWorkerCompleted gets back to the UI, and that clicking the button runs the download handler once.